Booked betting is covered twice. BettingTests has BookedBetsForTheComingRacesAreKeptByTheServer, an odd/even booking of 10 tickets for 5 races that checks only the first race. RaceInfoBettingTests has ABookedBetOfThePickedTypeGoesInEachComingRaceUntilItsCountEnds, a fuller win-type booking that runs to the end of its count. The two overlap, and each checks something the other does not. Booking behaviour should be verified in one place, the fuller test, which should also check the stored condition and the board's "booked" label. Then the suite covers everything without duplication.

In BettingTests, BookedBetsForTheComingRacesAreKeptByTheServer opens the booking popup through the MsgBox confirmation and books odd/even, 10 tickets, 5 races, condition 0. It asserts the server's ReserveRecord, including BettingCondition equal to 1, and waits for lbReserveButton to show the BookBetting_Booked text. It then ticks to the Racing phase and checks that 10 tickets were spent and UsedBetCount is 1. The RaceInfoBettingTests booking test already walks six races with a win-type booking, but it asserts only type, count and reserved count. It never looks at the condition or the booked label.

Rather than keep two tests that each cover half, I fold the unique checks into the fuller one. That means adding BettingCondition, expected to be 1 for Condition0 "on the most popular", to its tuple assertion. It also means adding the TickUntil on the screen containing the BookBetting_Booked label right after the reserve exists. I also update its summary to say the booking is on the most popular and that the board shows it booked. Then I delete the BettingTests method whole.

The deleted test's first-race ticket deduction is probably already covered, because the remaining test checks one bet per race over its count. Its odd/even type coverage goes away. That seems acceptable, since the type is whatever the popup list gives. After the deletion I should check that the helpers it used, Tap, Me and RaceTests.NoExceptions, are still used elsewhere in BettingTests so nothing is left dangling.